When saving a bill fails, for example because the insert breaks a primary key, the user's unsaved edits are thrown away. The bill reverts to what the database holds. A failed save should leave the user's edits in place, with their pending state intact, so the user can fix the cause and save again.

The save method checks that Record and Record.Rows exist. Inside a transaction it writes the changes, and on any exception it calls Record.DataSet.RejectChanges() before Rollback() and rethrowing. RejectChanges puts the set back to its original values, so a new bill row that failed to insert simply disappears. Edited values are lost too. The user has nothing left to retry with. I can't just drop RejectChanges either: a partial update may already have called AcceptChanges on some rows. Their row states would then no longer match the rolled-back database, and a retry would skip those rows.

So before the transaction starts I take a copy of Record.DataSet, which keeps the row states. On failure I clear the set, merge the copy back, roll back and rethrow. A test should add a new transfer, force a key clash, and check the row and its money value survive the failure. It should then remove the clash and check that a second save writes the value to the database.